If a pressed object gets hidden or deactivated before the matching release, the host's release command cannot find it again by path. The touch is then never lifted, and the UI stays in a pressed state. A release should always reach the object that was pressed, even when that object is no longer visible.

Right now Press resolves the path through Target and calls UICamera.Press(go, true). Release resolves the path again through Target and calls UICamera.Press(go, false). When a press handler hides its own button or the panel around it, the second lookup probably fails because Target likely skips inactive objects. Release then returns false and the press is never lifted on the UI side. I don't want to loosen Target, because other commands rely on it ignoring hidden objects. Instead I'll remember the GameObject for each target path that pressed successfully, in a static dictionary keyed by the path string.

Release takes the stored object first and falls back to Target when nothing is stored. That keeps a release without a prior press behaving as before. It also drops the entry every time so nothing stale is kept. Pressing the same path twice overwrites the entry. A destroyed object would fail the go != null check, which uses Unity's overloaded equality. A test should press a button whose handler hides it, then release, and check that release returns true and the release handler runs.